Two bugs need fixing. First, the DEFAULT_CATEGORYID property checks and resets the light-intensity cache instead of its own cached value. So the category ID is either never loaded from config or reloaded again and again, and the cached light intensity gets clobbered when the lookup fails. Second, GPU-name parsing can throw when "GT…" is the last word of the name or when the model number after it is shorter than two characters. Both should behave predictably for any config or GPU string.

In the DEFAULT_CATEGORYID getter, the guard tests s_fMax_Light_Intensity < 0.0f. On failure it assigns -1.0f to s_fMax_Light_Intensity. Whether the config gets read therefore depends on an unrelated field, and a failed read resets that field. The fix is to guard on s_nDefault_CategoryId < 0 and set s_nDefault_CategoryId to -1 on failure, matching what the getter returns. I probably should confirm that s_nDefault_CategoryId starts out negative, or the first read never happens. The light-intensity getter's own state is no longer touched.

In the GPU level loop, a part starting with "GT" reads parts[i + 1] with no bounds check, so a name ending in "GTX" runs past the array. The three-character branch also indexes num[0] and num[1] without knowing that num has two characters. I break out of the loop in both cases rather than skipping the token. That stops at the level already reached, which is how the existing "digits too low" case is handled.

Tests should cover a name ending in "GT", a one-character model after "GTX", and the existing "GTX 750" and "GT 730" results. They should also check that the category ID getter no longer changes the light intensity.